Through the client replication proxy, a fetch or a push cannot be started. Today the proxy's StartFetch and StartPush throw a method-not-found error without ever contacting the server, so every replication that starts through this client fails at once. The wanted outcome is for both calls to reach the server with all of their arguments, meaning source and destination repository details, branch, credentials, the ACL flag, the conflict-check flag for push, and the SEID translation mode and table. Each call should then hand back the replication operation's Guid, as the other proxied replication calls already do.

Right now IReplicationHandler.StartFetch and StartPush in the proxy throw MethodVersion.MethodNotFoundException for PlasticMethods.StartFetch and PlasticMethods.StartPush. A doc comment says the protocol has no request message for them. That is no longer the case. StartFetchMessage and StartPushMessage exist in PlasticPipe.PlasticProtocol.Messages, and their fields are now typed as RepId and Credentials, not long and SerializedCredentials. So the proxy can fill them directly from the interface parameters with no conversion. The stale comment has to go.

I'll follow the same shape as ImportPackage just above. I build the request and set each field from its parameter, which includes FetchAcls, CheckConflicts for push, TranslationMode and TranslationTable. Then I call mInvokeMethod.Invoke(mServer, method, request, response) and return the result. Both calls return a Guid, so the response is a GuidMessage and I return response.Guid. I could wrap the parameters some other way, but the message types already match the signatures one to one. Mirroring the existing calls keeps the proxy consistent and avoids any adapter layer. The messages write version 0 and read it back with DeserializeCheckVersionZero, so a request from another version should fail clearly rather than being misread. Null credentials or a null translation table now reach SerializedSecurityObjectManager. Whether it accepts null probably still needs a look.

The server side must dispatch these two method ids to the handler, and that is worth checking. A test should round-trip each message through Serialize and Deserialize and confirm every field survives, especially the bool order of FetchAcls and CheckConflicts and the translation table. A second test should have a fake invoker check that StartFetch and StartPush send the right method id and return the Guid the server put in the response.